Across the upload and image code, many local names and method names are misleading, misspelled or meaningless: suffix, path2, floderpath, ti, d2, fm, ZipSetp, UpdateMxSate, isFull. This makes the code hard to read and easy to misuse. Rename them so each name says what the thing holds or does, with no change in behaviour.

In ImageHelper, the variable named suffix is not a suffix at all. It is the full path built from webPath, pictureFolder and imgName. Any existing file at that path is deleted first, then the stamped image is saved there through new_yz_image.Save or b.Save, and the same path is returned. Calling it savePath matches its real use, and it matches the name the upload code in PiHaoSelectData already uses for a target path. It is a local rename only: the method signature, the return value and the delete-then-save order all stay as they are.

The same cleanup runs through the other helpers. path2 becomes uploadPath, floderpath becomes folderPath, ZipSetp becomes ZipStep, the Sate methods become State, and isFull becomes HasSpaceFor. The last one also fixes the sense of the name, since callers save the file only when it returns true. The renamed public methods, UpdateMxState, UpdateHzState and HasSpaceFor on SqlHelper, probably have callers elsewhere that still need a look, and each must be updated or the build fails. No new behaviour needs testing; a build plus one image stamp and upload round trip should confirm nothing moved.